Every area-damage weapon (napalm fire ticks, trail-drop explosions, rifle fragmentation, flamethrower, machine gun) carries its own copy of the same logic. That logic places a pooled detection area, waits for it to detect, hits what it finds, and returns the area to the pool. These copies drift apart and make fixes tedious. I want that behaviour written once and shared by all weapons, with the same results as today.

In the napalm weapon, FireTick takes an instance from _fireDetectionPool, sets the SphereCollider radius to _fireRadius, moves it to fire.position and starts the trigger with FireDetectionDone. That callback hits every detected Hittable with _fireDamage, stops the trigger and disposes the instance. The same pattern appears in WeaponTrailDrop's explosion, the rifle's fragmentation, the flamethrower's Burn and the machine gun. The machine gun hits only one random target. I'm putting a single HitInArea on AbstractWeapon. It takes the pool, position and damage, plus an option for one target at random. It returns the detector, or null when the pool is empty.

Returning the detector matters because napalm and the rifle still need to set the radius after the call. The rifle also needs to add a rejected target. The trigger presumably fires later, so the changes made after the call should be in place before detection runs; that ordering is worth confirming in TriggersAreaDetection. The null check on an exhausted pool stays. Tests should pin down several things. Every target in the fire radius takes _fireDamage once per tick. The instance goes back to the pool. The radius used is _fireRadius.